The journal voucher form can't be opened on a given voucher. Callers need to open it with a branch, voucher type, voucher number and a mode: 0 to only view, 1 or more to add and edit lines. Typing a voucher number and pressing Enter should load that voucher in the same window. The debit and credit totals must show the full amounts of loaded and typed lines. F2 should add a line. The ">" buttons should let the user pick an account, project or earlier remark. A finished code edit should fill in its description. Without these, vouchers can't be reviewed or entered.

The form already has its grid handling, including a handler that recalculates totals after the user deletes a line. That handler calls RefrTotal, but nothing in the class provides it yet. The class also lacks the routine that the grid's click and key handlers probably expect to call for new lines, picker buttons and finished edits. There is no constructor that takes the voucher's identity, and no fields for the query text, the running line number or the culture used for formatting. So the form can't be opened on a voucher, can't show totals, and can't react to F2 or the ">" buttons.

First, the constructor takes branch code, voucher type, voucher number and an add mode, and stores the mode in AddMode. I'll fill the three header text boxes and call PopDataGridView and RefrTotal from a Load handler rather than directly in the constructor, so the grid is populated once the form is really shown. For Enter in the voucher number, vochno_KeyDown repeats the same two calls, and the designer has to wire vochno.KeyDown to it. Whether anything outside this class should honour AddMode still needs a look; I'm only recording it here.

For the totals, loaded amounts arrive as formatted strings like "1,234.50", while a freshly added line holds the double 0.0. Conversions.ToDouble reads both under the current culture, so summing with it keeps the full value instead of stopping at the thousands separator. I'll print both sums with "N2" and the stored culture, so they match the look of the loaded cells.

The code already points toward lookups per code type, but three near-identical pop-up forms would just repeat themselves. Instead, one PickList takes a query and the target column names, builds a read-only, full-row-select grid in a modal form, and copies the picked row's values in query column order. A double-click on a data row or Enter accepts; closing the window picks nothing. I also guard against a null CurrentRow. GetDesc runs a single-value lookup and returns an empty string when no row matches, so a mistyped code clears the description instead of leaving a stale one. Both pass the branch, and GetDesc the code, as MySqlParameter values rather than building them into the SQL text, with the branch taken through Conversion.Val of the header box.

Datagridupdate1 then splits three ways. With mNewLine set, it bumps mtranno, appends a line whose amounts are 0.0, and moves the cursor to its acctcode cell. Whatever loads the voucher probably has to set mtranno to the last line number so new lines continue from there, and that needs checking. Otherwise, for a real row, a click on h_acctcode, h_projcode or h_remarks opens the matching list. A finished edit of acctcode or projcode fills acctdesc or projdesc. Totals are refreshed after any edit.

Tests against the test branch should pin down the following. Lines load in tranno order, with descriptions and totals of "1,234.50" on both sides. Pressing Enter with a voucher number containing a quote loads no rows and leaves the totals at "0.00". The numeric amount column refuses letters and a second decimal separator.